The view models call the navigation service with named arguments that no longer match its parameters. This file uses `setAsRoot:`, others use `withLoading:` or `animated:`, and the analytics calls in one view model use old names too. The project should build again, with every navigation call using the service's current parameter names. Screens reached from the side menu, the maintenance screen and the fallback to login must still replace the navigation stack. The maintenance popup shown to signed-in users should open animated. This matters because new screens are being added against the same service.

In this view model, maintenance handling branches on `authenticationManager.IsAuthenticated`. Signed-out users get `MaintenanceViewModel` as a full page, and signed-in users get `MaintenancePopupViewModel` as a popup. The menu handler switches on `MenuSelected`. For Balance/Consumption, Services, Bill and Help, it runs an analytics event and the navigation together in `Task.WhenAll`. The default branch, reached only when `MenuSelected` is null, goes to `LoginViewModel`. Every one of these calls passes `setAsRoot: true`. That name is probably no longer a parameter of `NavigateToAsync` or `NavigateToPopupAsync`, so the named arguments fail to bind. Other view models have the same problem with `withLoading:` and `animated:`.

The fix is to rename the arguments, not to add overloads that accept the old names. Overloads would leave three spellings of one idea in the service. The page calls become `isRoot: true`, so each menu destination, the unauthenticated maintenance page and the login fallback still reset the stack as they do today. The popup call is different: a popup does not become a root. For `NavigateToPopupAsync`, the parameter in use is `animate`, which the new test-drive screen also passes positionally as `true`. So the maintenance popup gets `animate: true`. That is a real change in meaning from "set as root", and I'm choosing it on purpose. I also import `System.Windows.Input`, as the other view models now do, probably for the command types.

In the other files, I map each old argument to the current parameter, and the mapping is not always a pure rename. In the recharge and packages handlers, `animated: false` becomes `isRoot: false`, and the analytics arguments become `viewModel`, `action` and `element`. In the phone-verification view model, `withLoading: false` on the edit-phone path becomes `isRoot: false`. Its success path, `withLoading: true` to `MainViewModel`, becomes `isRoot: true`. Unused `Populate` imports go away there as well. Any caller I miss will show up as a build error, so the compiler pins down completeness.

A test should use a mocked navigation service. For each `MenuOption`, it checks that the matching view model is pushed with `isRoot` true and that the analytics event still fires even if navigation fails. For maintenance, it checks the page-versus-popup branch on authentication state and that the popup is requested animated. A null `MenuSelected` should land on login as root.